The code that reads a hand's current interaction target casts `hand.currentInteract` to `Component` repeatedly. In one place it does the null check twice, and in the other it uses an oddly named temporary. Simplify both spots into one clear form that still handles destroyed Unity objects correctly.

Right now the candidate list takes `hand.currentInteract as Component` three times. It compares the result to null, then tests its implicit bool, which does the same Unity-aware check again, and only then reads `.transform`. The logging code further down already uses a pattern match, but it wraps the cast in redundant parentheses and names the result `b`. The behaviour is fine. The duplication just makes the intent hard to read.

I'm switching both places to `hand.currentInteract is Component interact && interact != null`. The explicit `!= null` matters. The `is` pattern only checks type and real reference nullness. A destroyed Unity object would pass it, so I still need Unity's overloaded equality to reject it. Matching the two sites on one name keeps them consistent. I don't expect any change in results: a missing, non-Component or destroyed interact still gives a null candidate and a "none" log entry, and a live one gives its transform and type name.